The combo panel controls use inconsistent, misleading names. The first combo box is `cmbfirst` with a lowercase "f", unlike `cmbSecond`. A selection-change handler in MultiComboPanel is called `Combo_KeyPress`, and locals elsewhere have unclear names. Rename these so the code reads clearly, without changing behaviour, and keep the tests that reach controls by name passing.

ComboPanel and MultiComboPanel both keep their first combo box in a private field named `cmbfirst`. That clashes with `cmbSecond` and with `lblFirstCombo`. In MultiComboPanel the handler wired to `SelectedIndexChanged` is named `Combo_KeyPress`. This is confusing because the case-history form has a real key-press handler with that same name. Other names are vague too: the local `Result` in ComboPanel.validate, and `formRefbyLabel` and `reftype` in the form, where `reftype` is just the sender cast to ComboBox. I'm renaming them to `cmbFirst`, `cmbFirst_SelectedIndexChanged`, `answered`, `formControls` and `comboBox`. These are pure renames. The wiring and the order in the constructor stay the same: the "---" selection still comes after cmbSecond is built, and I'll update the comment that names the handler.

The tests don't compile against these fields. They look them up by name through reflection, through a `combo(panel, name)` helper. So the renamed field silently breaks every test lookup that still uses "cmbfirst". In this test file I change those strings to "cmbFirst". That covers both the loop that types "vielleicht" with no selection and the later lines that pick "Nein" or "Ja". The assertions stay as they are: a red label and a null `value()` when only typed text is present, then accepted diagnosis codes. Together they confirm the rename changed no behaviour.